In the CNC window the gamepad does nothing: it is not polled there, and the window shows no status messages, so a user cannot even see that the gamepad is inactive. On Mono, pressing Escape after typing a command in the command line does not hand the keys back to the machine view, so the hotkeys stay dead. The same Escape press can also stop a macro that a hotkey starts right after it. The gamepad should work while the CNC window is open, its messages should appear at the bottom of the view, and Escape followed by output and macro hotkeys should just work.

Today `Focus_Anzeige` sets `ActiveControl = Nothing`. Mono ignores that, so after Escape the focus stays in `CNC_EDT_CMD` and the hotkeys never fire. Setting `ActiveControl = CNC_Anzeige` gives the focus to a real control on both runtimes, and it also lets a test check the result with `Assert.Same`. The Escape handler already suppresses the key, but the press probably stays in the key table that the macro runner reads, so a macro started next by F6 would see ESC and stop. Taking the press out with `KEY_P(Keys.Escape)` inside that same branch fixes it only where Escape means "leave the field". Outside the fields it still acts as a stop.

The CNC window has no gamepad poller. I want one only while the window is open and `CNC.GP.Enabled` is set, so I create it in the load path after `CNC.Init()` and stop it in `_FC`, next to `T_Status.Stop()`. Its messages land in `CNC_MSG_List`, which `CNC_Anzeige` never draws. The CAM view already has centred, zoom-fitted message drawing inside modul_paint. I would rather lift that loop into a shared `Draw_Messages` that takes plain strings, a left offset, a width and a bottom y, than copy it. Both callers then keep their own SyncLock: `CAM_MSG_SL` for the CAM view and `CNC_MSG_SL` for the CNC view. A message posted from the poller thread does not repaint anything by itself, so the status timer should also invalidate the view when `CNC_MSG_Refresh` reports a change.

Edge cases: with no joystick the poller should post `Gamepad_Inactive`, which the test environment can rely on. The messages are drawn starting 10 pixels above the bottom of the view. Closing the window must stop the poller even when the machine is not idle, and the stop comes before the ESC line.

I need two tests. The first enables GP, clears the messages, opens the window and asserts that `Gamepad_Inactive` is in `CNC_MSG_List`. It then renders `CNC_Anzeige` to a bitmap and looks for a dark pixel in the 50 rows starting 60 pixels above the bottom. The second binds F5 to output 1 and F6 to macro 1 with the body "AX0 AY0". It types X3 with xdotool and checks that the stub's X reaches 3 × `Steps_MM`. It presses Escape and asserts that `CNC_Anzeige` is active. Then it presses F5 and F6 and expects register 0x28 to read "REG 40 1" and X to be back at 0. The first test restores GP in Finally, and the second restores the hotkeys and the macro.